UI animators give callers no way to stop a show, hide or shake that is already playing. The result is that a new animation can collide with one that is still running. Callers need to be able to halt every sequence a given animator has started, freezing it mid-way and without firing its completion callbacks.

Right now Animate and ReverseAnimate in this animator each build a sequence with a bare DOTween.Sequence(). That sequence has no target, so the only handle on it is the returned Sequence, and a caller who dropped it cannot kill it. The base animator needs a Kill that calls DOTween.Kill(this). For that to reach anything, every sequence has to carry the animator as its target. I'll chain SetTarget(this) onto the sequence at creation. Tracking the sequences myself in a list would need cleanup on completion, so the target approach is simpler. It also covers sequences that are still waiting in their delay interval.

The same one-line change goes into the fade, anchor-slide and shake animators, so Kill behaves the same everywhere. Killing this way does not complete the sequence, so actionAfterAnimation is skipped and the element stays wherever it was. Any state set by StartAnimationTrigger probably also stays set, and that still needs a look. A test should start Animate with a delay, call Kill, and check that the tween is gone and the callback never ran.